On Windows, the Facebook placeholder never invokes the callbacks passed to Init, Login, Feed, AppRequest or API, so game code waiting on them stalls forever. Init should complete right away and every request should report failure, letting callers carry on as if offline.

Right now the FB class in the Windows plugin is a set of empty static methods, and its doc comment admits the callbacks are never invoked. Any flow that waits for Init's completeAction, or for a login or share result, simply hangs. I want Init to run its action, and I'll go through Utility.DispatchAction, probably the plugin's usual way of running a completion action. Login, Feed, AppRequest and API should answer with RequestResponse.Failed. Reporting failure rather than faking success is the honest choice, because nothing is actually logged in or posted. Feed, AppRequest and API take optional callbacks that default to null, so each needs a null check. Login's callback is required, so I call it directly. The object payload is null, and the class comment needs updating to match.

For tests, I want one that asserts Init fires, that all four request methods answer Failed, with a null payload from Feed, AppRequest and API, that exactly four answers arrive, and that IsLoggedIn stays false. I want a second test confirming that calls without callbacks, plus Logout, return cleanly.